After an order status change or a save in billing, the follow-up work does not match the rest of the billing screens. The client's charges should be reloaded the standard way, the saved ids' charges refreshed, and one standard info line logged per client.

The client handler returns early when HasInvoiceForOrder(clientId) is false. Otherwise it runs SelectChargesAsync for that one client, then SetOrderStatusAsync, and then LogCount on a worker thread. SaveIdsAsync waits for RunInBackgroundAsync and then passes the ids to ApplyStatusesAsync. I want both paths to use the shared routines: RunLoadAsync for the single client and RefreshCharges for the saved ids. That way they behave like the other forms, which are also moving to shared helpers. The LogCount helper is replaced by a direct LISLogger.WriteInfoLog call with the resource-string format 408789 and clientId. The logging stays inside Task.Run, as it is now.

The early return, the order of the steps and the wait on the background run all stay the same. SaveIdsAsync enumerates ids twice. If the caller passes a lazy sequence, the second pass runs it again, so I still need to check what the callers pass. I also need to confirm that RunLoadAsync and RefreshCharges exist with matching signatures, and that resource 408789 has one placeholder. Tests should cover these cases: nothing happens without an invoice; a client with an invoice is reloaded, gets its status set and produces one log line containing its id; and saved ids are refreshed only after the background run finishes.